The console example that stands in for Unity always starts at the menu and gives the worlds only the touch zones. I can't start it straight in another scene, such as the interstitial ad demo that now has a scene of its own. I can't try the other touch schemes, halves or areas. I can't hold a finger down for a while. I can't pass a texture as the argument to `send`. And `show` never says how transparent a drawn GUI element is, so fades are invisible. I want `--scene`, `--controls halves|areas` and a `hold X Y S` command. Together they let every input path the tests exercise be driven by hand.

The entry point now reads only `--screen` from the arguments, registers the scenes and always calls `EngineHost.LoadScene(0)`. Scene building has moved on. Scene 5 is now the interstitial ad demo, and the menu no longer carries it. `Scenes.controls` chooses whether a world gets GestureControl ("halves"), GesturesProvider ("areas") or just the touch zones (null). The tests set that field directly, but the runner has no way to set it. Without a scene choice there is also no way to reach scene 5 from the command line.

I'll turn the one-line argument loop into a loop body that also reads `--scene` into an int passed to `LoadScene`, and `--controls` straight into `Scenes.controls`. The field has to be set before `Scenes.Register()` and the first load, because the world builders read it when they run. Unknown controls values should fail early, not quietly fall back to zones-only. So after parsing, if the value is neither null, "halves" nor "areas", I print "--controls takes halves or areas" to standard error and return 2. That assumes the entry point already returns an int exit code, which I need to confirm. A bad `--scene` number just throws from `int.Parse`, and so does the screen size today. I'll leave that as it is.

Touch input has `touch`, `tap` and `swipe`, but nothing for a finger held still over time. The halves and areas schemes walk Cochi only while a touch is held, as the tests' `Hold(320, 432, 10)` shows. A `hold X Y S` command should send Began, then Stationary once per frame for the requested seconds, then Ended. I get the frame count from `Math.Round(S / EngineHost.FrameLength)` so it matches the 30 fps game clock. A zero or very short hold still gives Began and Ended, the same as a tap. I assume each `Touch` call advances a frame the way the other commands rely on, and I should check that. The help text in the default case needs `hold X Y S` added so it stays accurate.

`send NAME METHOD ARG` converts its argument by parameter type. It handles colours and strings, and everything else goes through `Convert.ChangeType`, which can't make a Texture. Some handlers take a texture, so for any type assignable to `Texture` I'll return `Scenes.Art(text)`. That gives a blank named placeholder, the same kind the scenes use for art. It means making `Art` internal, not private. Checking with `IsAssignableFrom` covers `Texture2D` parameters too.

`show` prints each drawn GUI entry but not its colour alpha. Fades such as the touch marker or ad overlays all look the same. I'll add " alpha=" plus the formatted `d.color.a` to each line, using the existing `Format` helper so the output keeps the invariant number style.

Tests for these flags belong with the runner. Starting with `--scene 5` should show the "Show Ad" button. `--controls areas` followed by `hold 960 200 10` should move Cochi right. An invalid `--controls` value should exit with 2 and print the error. The game-side behaviour already has its own tests, which now set `Scenes.controls` and reset it to null in the GameTest constructor so one test's scheme doesn't leak into the next. The runner should add no state beyond that static field.